When my town has no rally point, the City Profile button in the loupe for a clan-mate's town does nothing. I only see a rally-point notice on the reinforce button. Viewing a town's profile has nothing to do with owning a rally point, so the profile should open either way.

Right now the click handler for cityProfileBtn, an IOpenCityInfoClick with cityId and type 10, is attached only inside the else branch. That branch runs only when CommonHelper.getCityBuildingByType(8) returns a rally point. With no rally point, the code only gives reinforceBtn a handler, an IOpenNotificationClick with TextConstants.RALLY_POINT_EXCEPTION(), and the profile button stays without one. The rally-point check is about sending troops. The profile lookup doesn't need it, so I'll attach the profile handler unconditionally right after the user-profile handler, before the rally-point lookup. I'm not adding a separate notification for the profile button, because it has nothing to warn about. The attack and immortal checks stay in the else branch unchanged.

For the test, I'll remove the rally point from the player's city data, make the tapped town belong to a clan-mate, tap it, and click Loupe5/CityProfile. The server should then log the 2040 getter for city 2.